In the ingredient upgrade panel, the upgrade cost label shows the wrong next level. For example, Coffee at level 3 shows "x31" instead of "x4". The label should show the level after the current one, so players can see what the upgrade gives.

The current cost label builds its text as Constants.FOOD_ORI_INGREDIENT_PRICE plus the result of GamePublic.getUpgradeFor. The upgrade label does the same and then adds 1 to the whole expression. Because the price constant is evidently a string prefix like "x", C# evaluates left to right and ends up concatenating, so the 1 is appended as text rather than added to the level. The existing comment even admits this ("x21", not "x3"). The fix is to put parentheses around getUpgradeFor(...)+1 so the integer sum happens before concatenation. The comment gets replaced with one that describes the intended "x3" result.

I keep the fix to grouping rather than restructuring, for example by caching the level in a local, to stay minimal. A local would read better, since getUpgradeFor is called three times with the same arguments. The Debug.Log line keeps concatenating the raw level, which is fine for logging. A test should open the drink tab for Coffee at level 3 and assert that CurrentCost reads "x3" and upgradeCost reads "x4", before the purchase click.